When several supply lines for the same resource are merged in the input explosion, percentage-based lines come out wrong. Their quantity is left unchanged, and the base amounts each line applies to are lost. Merged percentage lines should keep every base amount, scaled by that line's quantity, so merged totals come out right.

Today AcumulaMontosSuministros in the supply detail class only adds Cantidad when the line is not EsPorcentaje. It always adds CantidadOriginal. So for a percentage resource, merging keeps the first line's quantity and original quantity grows by an unrelated sum. Worse, the other line's DetallesExplosionables, which hold the bases the percentage applies to, are never carried over. The merged line then computes its amount from only the first line's bases. I want the accumulation logic to live on DetalleExplosionBase so any line type can use it. The supply detail would then just delegate to it.

For a percentage line, I copy each of the other line's base resources into a fresh DetalleExplosionRecurso. Each copy keeps its DecInfo, RecursoExplosionable and RecursoPadre, and its Cantidad is multiplied by the other line's Cantidad. Then I set this line's Cantidad and CantidadOriginal to 1. I copy the bases rather than reuse them so the other line is not changed. One edge case needs care: the first line's own bases are presumably already at an effective quantity of 1, and that assumption should be checked. A test should merge two percentage lines with quantities other than 1 and check the base amounts, and separately check plain summing for non-percentage lines.